When a booking asks for the production order lines it reports against, only by-product lines of the operation come back as products. Every other row type except operation and cost lines is treated as a material, so other product rows are listed as materials and rows that are neither still end up among them. Products and materials should follow the row types as the rest of the system defines them.

Right now the loop over the WOR1 lines of an operation reads U_BXPRowTy into a VVBOMRowTypeEnum and skips Operation and Cost rows. It then sends ByProduct to products and everything else to materials. That hard-coded split is the cause. Any other product-like row type lands in materials, and so does any row type that is neither a product nor a material. A row with type 6 should count as a product, and one with type 8 should be dropped. Rather than extend the enum checks here, I build the object row first and ask it whether it is a product or a material, through IsProduct and IsMaterial. The classification then lives in one place and stays in line with other callers. I should check that those properties really cover ByProduct and the material types as this code did. Rows that are neither are now simply skipped, which replaces the explicit Operation and Cost exclusion.

The doc comment should say "products" instead of "by-products". A test should insert rows of type 6 and 8 on the same operation as the existing fixture lines. It should then assert that materials hold only L1, that products hold L2 and the type-6 line L3, and that the type-8 line appears in neither.